The test suite carries several copies of the same helpers. Each has its own wait-until-condition loop, with timeouts of 4 s, 8 s or 10 s, and some check the condition on the main thread while others do not. There are also two different ways to make a test song. Tests in one file reach into another test class for a song. I want one shared wait helper and one song maker that every test class uses, with a single timeout that is long enough.

In this file, Until polls a condition on the main looper every 20 ms and fails with "timed out" after 8000 ms by default. PlaySongs borrows PlaybackTests.Song to build its four 60 s songs. The playback tests keep their own private Until with a 4 s limit and their own Song. The session tests have WaitFor, which checks the condition off the main thread, and a second song maker that writes into a separate "wav" folder with fixed ids. Fixing one copy leaves the others inconsistent. I'm moving Until and Song into AppFixture as public statics, with a flat 10 s timeout and the condition always invoked on the main looper. Song gains a podcast flag and sets the Artist to "By " plus the name, because the session tests check for that text. Each test class then pulls these in with a using static of AppFixture. That is lighter than a base class, and here it only means deleting the local Until, the Stopwatch using, and the PlaybackTests prefix.

One edge case: session conditions that read Service would now read it on the main thread, so I capture it first. Per-call timeouts go away, so any test relying on a longer wait needs a look. The existing tests should still pass. In particular, the ad tests still need UntilShown and PlaySongs to reach a playing song within the shared limit.